The view's event for the repetitions up-down control is misspelled as "RepetitonsNumericUpDownValueChanged", and the presenter's handler carries the same typo. The name should read "Repetitions" everywhere, so the public view event is correct and easy to search for. Behaviour must not change.

In the view's constructor, repetitionsUpDown.ValueChanged is routed through BindEventHandler into an event named RepetitonsNumericUpDownValueChanged, with the "i" missing from "Repetitions". The presenter subscribes to that event and handles it in a private method of the same misspelled name, which writes the control's value into ThrControlConfig.RepetitionsAutoBlipper. The config property is already spelled correctly, so the event and handler are the odd ones out. The fix is a plain rename of both to RepetitionsNumericUpDownValueChanged. I am not adding an alias or a second event alongside the old one, because two names for a single control would only cause confusion.

The declaration of the event in the view, and probably in its interface, has to change together with the view's binding and the presenter's subscription. Otherwise the build breaks. I also need to search the project for any other subscriber, such as test doubles or mock views. The rename changes no behaviour, but a test should still confirm that changing the repetitions up-down updates RepetitionsAutoBlipper.